Several helpers crash or return wrong results on real input. Place names shorter than three characters throw when converted to the genitive. An address with a street and house number but no village or town after it cannot be split. A house number with a letter, such as 5A, is taken for the start of the village name. A name containing double spaces breaks the conversion to initials. Coordinate conversion from the grid back to latitude and longitude is slightly off. Short names should pass through unchanged, those addresses should parse correctly, and converted coordinates should be accurate.

The genitive conversion handles a few named exceptions and then, in the default branch, takes the last three characters with `tekstas.Substring(tekstas.Length - 3, 3)` to choose an ending. For a name of one or two characters that start index is negative and the call throws. I have no ending rule for such short names, so the sensible result is to return the text unchanged and leave the switch early. Forcing it through the suffix logic would only invent a form.

Address splitting in the `GatvesStart > 0` branch looks for the first upper-case letter starting at `GatvesStart` and treats everything from there on as the village or town. There are two problems with that. A house number like 5A contains a capital, so the split lands inside the number. And when nothing follows the house number, no capital is found, yet the code still calls `Substring(0, CapitalLetterIndex - 1)`, which throws on a negative index. I want to move the search start past the house number instead. I can find the first '.' after `GatvesStart`, which ends the street abbreviation ("g.", "skg."), and then the first space at least two characters beyond it, which ends the number. If there is no such space, I use the full length as the start, and the search simply finds nothing. A negative result then means there is no village, so the whole line goes to `GetGatveNamasButas` and `kaimasMiestelis` stays as it was. I could try to recognise village markers like "k." or "mstl." instead, but the upper-case rule already works for addresses that have a village, so skipping the number is the smaller change. It is a heuristic. If a line has no '.' after `GatvesStart`, `IndexOf` gives -1 and the space search starts at index 1. That case still needs a look, though it should not throw.

`GetFirstIndexOfUpperCase` loops only to `allChars.Length - 1`, so it never checks the last character. Once I start the search right after the house number, that off-by-one matters, because a capital in the final position would be missed. The bound should cover the whole array. I also need to confirm what the function returns when it finds nothing, because the new check relies on it being negative.

`ToInicialai` splits on single spaces. With a double or trailing space it gets empty pieces, and `Substring(0, 1)` on an empty piece throws. Dropping empty entries during the split fixes this without changing output for well-formed names.

In the grid-to-geographic conversion, two terms do not match the standard meridian-arc formulas. The series factor in `m1_rad` should be 1 + 9/4·n² + 225/64·n⁴, not 1 + 2n² + 3n⁴. The meridian radius of curvature `RM_rad` should use the power 1.5, not 1. The `m1_rad` error skews the footpoint latitude, both errors skew `eta2_rad`, and through them the final result. I am changing only these two coefficients and leaving the rest of the series alone.

The test should check that an address with only a street and number, such as "Sodų g. 5" followed by a postal code and municipality, gives street "Sodų g.", house "5", and empty flat and settlement. A case with a lettered number followed by a village, and a one- or two-letter place name through the genitive, belong there too, along with a name with doubled spaces through `ToInicialai`. For the coordinates, comparing against a reference point converted by a trusted tool would lock in the corrected formulas. The other parsing changes in this batch, covering PDFs without fonts, referenced encodings and foreign addresses, have their own tests.